The cursor toggle on RayCast is called just `C` and its parameter `k`, so every call site reads like `Ray.C(false)` and says nothing about what it does. Give it a descriptive name that makes cursor enabling and disabling obvious at every caller, in game code and in tests, with unchanged behaviour.

Today `RayCast.C(bool k)` sets `first_press = true`, stores `k` in `cursor`, and calls `CursCh.CursorMode(3)` when `k` is false, which hides the cursor sprite. It is called from RayCast's own startup path when an Intro or "black" object exists, from BlueScreen, BlackStarterScreen, PhoneWaiter and AnimCursor, and from the scene and menu tests. The one-letter name hides all of this. I'll rename the method to `SetCursor` and the parameter to `on` so both the call and the body read clearly. The body logic stays exactly as it is, so the existing doc comment about `first_press` still holds.

A rename like this has to reach every caller at once, or the project won't compile. So besides this test file I'm updating the game scripts and MenuTests, and I still need to grep for any remaining `.C(` uses on RayCast. Animator state behaviours refer to the method through code, not by serialized name, so that probably needs no asset changes. No new test is needed. The existing assertions on `Ray.cursor`, `Commands.Mode()` and the camera positions already fix the behaviour in place, and they should pass unchanged.